When a printer answers the security-attribute query but leaves out the default-encryption entry, or when reading printer information throws, the setup wizard fails badly. It should report encryption as unsupported in the first case, and log the failure and treat the fetch as failed in the second, without crashing.

Today the background fetch sets EncryptSupport to NotSupport and then, whenever securityAttributeDict is non-null, indexes it with "PJLENCDEFAULT". The comment only allows for the dictionary being null, after a "?" answer or a skipped query. A printer that replies with other attributes but not that key would make the indexer throw KeyNotFoundException inside the worker. I'll add a ContainsKey check to the same condition so a missing key falls back to the NotSupport default already set, the same as a null dictionary.

That exception, and any other thrown in the worker, ends up in e.Error in GettingBackgroundWorker_RunWorkerCompleted. The handler closes gettingForm and carries on without looking at it. I'll check e.Error there, set CommonModel.IsGetSuccessInfo to false and log the message through setupCommonController.WriteLogFile. That way the later code probably takes the failure path rather than acting on partly filled data. I still need to check what that later code does when IsGetSuccessInfo is false. Tests should cover a dictionary without the key, which should give NotSupport, and a worker that throws, which should leave IsGetSuccessInfo false and write a log line.